Several spots in the post-processing controller, the action-detection logic and the player camera clamping use placeholder local names such as `flag`, `component`, `component2`, `num` and `transform`. Readers have to trace each one to learn what it holds. In `PlayerController`, the local `transform` also hides the inherited `transform` of the MonoBehaviour, which makes it easy to misread which object is meant. I want these locals, and any comments that mention them, to say what they hold. This is a readability cleanup only, and nothing in gameplay or rendering should change.

In the post-processing controller, the start-up routine computes a boolean that is true when the current `postFX` quality is anything other than `None`, then forces it to false if `_overrideFxSettings` is set. It then disables both `_manager` and itself regardless of the result, and the comment calls that value "the flag". `BuildConfigurationFromPreset` instantiates the preset's GameObject and pulls out a `PostProcessConfiguration` and its `BloomPostEffectSettings` under the names `component` and `component2`. Elsewhere, the angle turned since the previous frame is `num`, and the current node's transform is a local called `transform`, which shadows the component's own property.

I'm giving each local a name for its role. The boolean becomes `postProcessWanted`, and I'm updating the comment that refers to it so the comment doesn't go stale. The two components become `configuration` and `bloom`, `num` becomes `turnAngle`, and the node transform becomes `nodeTransform`. The last one matters most, because it removes the shadowing of `Component.transform` inside a MonoBehaviour. I'm only renaming, not restructuring. Some of this code is odd: the computed boolean never changes what happens next, and both arms of the bloom ternaries give the same value. Those deserve their own look, but changing them would alter behaviour, and this cleanup must leave behaviour exactly as it is.

Every use has to be renamed consistently. In `PlayerController` that means the `right` test, the forward dot-product check and the `corrected` vector all switch to `nodeTransform`. If any one is missed, it would silently bind to the component's own `transform` and still compile. The same risk applies to `turnAngle`, which feeds both the `< 0.1f` stillness test and the `cameraDirectionDetectCoefficient` accumulation. A test should show that the build is clean, that the clamped look direction for a given node and input is unchanged, and that `_actionDetectLevel` evolves the same way across frames.